The rule-editing code in the IDS rule service calls the pattern-matching helper and the target-keyword heuristics method by names that no longer match their declarations, so the service fails to build. The calls need to use the current names so it compiles and reads consistently.

Right now the action-attribute step calls MatchPattern with a named argument, grouping, holding ActionAttributePatternMatchGroupName. It also awaits GetRuleTargetKeywordValueUsingHeuristicsAsync in PascalCase. The other partial of IDSRuleService refers to nameof(getRuleTargetKeywordValueUsingHeuristicsAsync), so the method is probably declared in lower camel case now. The MatchPattern parameter is probably called matchGroupNames. A named argument in C# has to match the parameter name exactly, so the MatchPattern call stops compiling. I'll switch them to matchGroupNames and getRuleTargetKeywordValueUsingHeuristicsAsync. I could add an overload or a forwarding method under the old names, but then two names would exist for one thing. Updating the callers is cleaner.

The same rename sweep changes the ServiceResponse constructor argument from message to errorSummary in the other partial. Any other caller of MatchPattern, ServiceResponse, or the heuristics method still needs a look. Behaviour should stay the same. Tests should check two things. Replacing the action attribute should still compare case-insensitively, so that "DROP" equals an existing lowercase "drop". When the heuristics fail, the rule should come back unchanged, without a target keyword.